The 日结 (day settlement) summary undercounts settled bills. A bill that is checked out and then has its table cleared moves to 已离台 (LeftTable), and 日结 stops counting it as settled. 交班 (handover) already counts such bills as settled, so the two reports disagree about the same day's bills. Both reports should classify bills as settled or not settled by the same rules, with rules kept in one place so they cannot drift apart again. A bill that is paid and cleared should add exactly one to 日结's settled count and nothing to its not-settled count.

In the handover service, `GetResultViewByHandoverAsync`-style code counts a bill as settled when its `ConsumptionStatus` is `SettledConsumptionStatus` (99) or `DiningOrderStatus.LeftTable` (100), and it also requires a payment on that bill. It counts a bill as not settled when the status is below 99 and above 0, the bill is not an empty snack order waiting in `TakeOrder`, and `CancelTime` is default. The day-settlement service has its own copy of these rules, and its settled rule only accepts status 99. A bill that is checked out and then cleared therefore falls out of 日结's settled count. It does not show up as not settled either, because that rule also excludes 100. The not-settled rule there is written as not 99, above 0 and below LeftTable. For integer statuses that probably comes to the same set as the handover's below-99 form, since 100 is LeftTable.

I'll stop keeping two copies. The handover file becomes the owner of two `internal static` predicates, `IsSettledBill` and `IsNotSettledBill`. The handover code and the day-settlement code both call them, which means the day-settlement file needs a using for the Handover namespace. I'm leaving the handover's extra check, that a settled bill has a payment, inside the handover query rather than in the shared predicate. 日结 doesn't do that check today, and changing its meaning isn't the goal. Cancelled (101) and refunded (102) bills stay outside both counts, as does the empty snack bill.

The existing test checks a bill that is cash-paid and then cleared. I'll extend it to take a 日结 snapshot before and after, as well as the handover one. It should assert that the settled count goes up by one and the not-settled count stays the same in both reports. I'll rename it to reflect that it now covers both.